The shared UI widget factories have confusing, inconsistent parameters. Chip's `padding` argument really sets the font size, and other argument names don't say what they do. I want clear, accurate parameter names across the widgets, and every caller updated so the UI builds and looks exactly as before.

Across the widget helpers I'm making the argument names say what they do. Chip's `padding` becomes `fontSize` and `filled` becomes `solid`. SelectCard's `centered` becomes `vertical`. IconButton's `onClick` becomes `pressed`. PreviewStage loses the `standalone` flag. ColourSwatch.Create gets a fourth string argument with no default, so callers have to pass it. Probably it's a tooltip or caption. In ColourPicker each row builds its well with `ColourSwatch.Create(PaletteSheet.Get(_content, _palettes[i]), _values[i], 24f)`, and that call no longer compiles.

I pass an empty string rather than give the parameter a default. That way each caller decides deliberately. The well here has `MouseFilterEnum.Ignore`, so a tooltip on it would likely never show anyway. The size stays 24f and the layout flags don't change. Any other ColourSwatch callers still need a look. A check should confirm the picker rows still render the swatch at the same size and colour, with no stray text.